When several machines share one repository drawing file, only one block is written for that file, and it is named after the first machine of the group. When block references are later inserted for the physical objects, the other machines of the group do not find that block. They are logged as having no block and are left out of the drawing. Every machine should get a reference to the block its path group was written under, both for groups from existing files and for machines exported from the Visio page. Otherwise exported DWGs silently lose machines.

Today `CreateBlockRefsForPhysicalObjects` gets every object's block name from `GetBlockName(lo, filePathsToExtract, filePathsExisting, filePathsData3)`. If `vpl.Blocks` does not contain that name, it logs "no block for layout object" and continues. The blocks come from elsewhere. `WriteBlocksForExistingFiles` writes one block per repository file, named after the first Guid that maps to that file. `ExportShapesToNamedBlocks` plus `MergeBlocks` bring in Visio masters named after the machine. `GetBlockName` probably derives a name per object, so for a second machine sharing a file it asks for a block that was never created. That object is then dropped.

The lookup should mirror how the blocks were named. I take `filePathsExisting` if it holds the object's key, otherwise `filePathsToExtract`. If the chosen dictionary holds the key, the name is `NormalizeBlockName` of the first key whose path value equals this object's path. That gives the group's first Guid, and for a machine alone in its group it is simply its own Guid. Objects in neither dictionary, the legacy primitives, still go through `GetBlockName`. I prefer this to reworking `GetBlockName` itself, because its other inputs (`filePathsData3`) serve the legacy path and I don't want to disturb that. I also prefer it to writing a duplicate block per machine, which would bloat the model.

There are two edge cases. First, "first" depends on the dictionary's enumeration order matching the order `WriteBlocksForExistingFiles` used when it named the block. That holds for the same instance enumerated the same way, but I should still check that both sides see the same dictionary. Second, paths are compared by plain string equality, so differently spelled paths to the same file would form separate groups; that is probably already the grouping rule upstream, but it needs a look. The summary comment on the method should say that the block is the one of its path group.

The test builds one DXF used by two Guids `g1` and `g2`, and writes blocks for them. It exports a third machine `gMachine` through Visio and merges it. It then creates references with `gMachine` in the to-extract map and both `g1` and `g2` in the existing map. It should pin down three references and that `g2` uses `g1`'s block name. It should also check that `gMachine` uses its own name. Both names are expected as the Guid string's first 30 characters, which is probably what `NormalizeBlockName` produces.